In the gap analysis result, the element filter's DataType page shows an empty attribute list. It should offer the field attributes (Position, Usage, Max, Length, Data Type, Table, Entries), the way the Segment page offers its own. Ticking those attributes should also filter and resync the field grid. As things stand, users cannot filter data type differences by attribute at all.

In this control, the attribute list, the checkbox state, the applied filter and the DataChanged forwarding for "DataTypeAttributes" and "FieldLinkAttributes" are all keyed on SpecificationFilterType.Field. But the enum has both DataType and Field as separate members, and the DataType page is probably built with DataType. So none of those switch cases ever match for it, and the page stays empty. One presenter already lets both DataType and Field fall through to the Field panel, which hides the mismatch there. The enum also carries Trigger and TriggerEvent as aliases of Message, so one tab goes by three names.

I could add a DataType case next to each Field case, but that keeps two names for one concept and invites the same bug again. Instead I will drop Field, Trigger and TriggerEvent from the enum, leaving Message, Segment, DataType, Table and Elements. The compiler then flags every use, and I switch each one to DataType or Message. That covers this control, the result control's grid and tab switches, SyncColumnsWithAttributes in the presenter, the double-labelled case in the other presenter, and both mapping functions between GapAnalysisDifferenceGridType and SpecificationFilterType. Those two mappings must still round-trip: TriggerEvent to Message and Field to DataType. The test should check that the filter pages come out in the order Message, Segment, DataType, Table. It should also check that the Segment page keeps its custom column after its own attributes, and that the DataType page lists the field attributes in order.